The client calls in the debugging service proxy (GetAllGroups, GetAllUsers, the permission-by-path lookups and the users-with-access lookups) ignore the binding chosen for the endpoint. Each call tells the call machinery only which URL to reach, so the configured binding is never used for the request. Every operation in this proxy should go out with the binding resolved for its endpoint, as the other service proxies are being brought to do. Otherwise, an endpoint set up with a non-default binding can fail or behave differently from the rest of the client.

Every method in this proxy follows the same pattern. It notes the call with ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the local url, sets MethodName to a fixed operation string, sets ReturnType where the operation returns something, and fills in the parameter list. A local binding is already in scope in each of these methods, probably resolved next to url, but nothing puts it on the call info. Whatever later executes the call info therefore knows the address and not the transport configuration, and it probably falls back to some default binding.

The fix is simple. Right after ServiceUrl is assigned, each method should also set methodCallInfo.Binding = binding. There are eleven such methods in this file: the first, whose operation name sits a little further down, then GetAllGroups, GetAllGroupsIDs, GetAllUsers, GetAllUsersIDs, GetAccountPermissionByPath, GetAccountEffectivePermissionByPath, GetGroupPermissionByPath, GetGroupEffectivePermissionByPath, GetAllUsersWithAccessByPath and GetAllUsersIDsWithAccessByPath. I leave the operation-name literals and return types alone. The comments around them warn that those strings select the server operation, and this work has nothing to do with which operation is invoked.

The code suggests another approach: leave the proxies alone and have the call layer look up the binding from the URL it is given. I don't want that. The proxy already holds the binding it resolved, and a second lookup keyed on the URL could disagree with it. It would also spread endpoint configuration logic into the invoker. Carrying the binding on the call info, next to the URL, keeps the two values together from the point where they are resolved. It also matches what the other proxies are getting: the API service, module, profiler, database-integration, entity-action, hints and portal-lock proxies each set Binding right beside ServiceUrl.

For edge cases, I need to check what happens when binding is null, for example when no specific binding was configured. If the code that consumes WCFCallInfo treats a null Binding as "use the previous default", this change leaves those cases as they are. If it doesn't handle null, that needs handling there rather than here. Some proxies, such as the hints one, rebuild the call info on each retry attempt, so the binding has to be set wherever the object is built. In this file it sits directly on construction, so each new instance gets it. The assignment adds no parameters and changes no parameter order, so the wire signature of each operation stays the same.

Beyond this file, WCFCallInfo needs a settable Binding property, and the code that executes a call info has to actually use it when it creates the channel. I still need to confirm both. The remaining generated proxies in the project that build a WCFCallInfo should get the same one-line addition, so that none still drops its binding.

A test should fake the call executor and capture the WCFCallInfo for each of these operations. It should assert that Binding is the same instance the method resolved, and that ServiceUrl and MethodName are unchanged, so an effective-permission call still reaches its own operation and not the plain one. A second case should cover a null binding and check that behaviour matches what happened before the change.